The static mesh builders (ExtrudeSegment, ExtrudeSegments, Rectangle and the similar one above them) are noisier than they need to be. Explicit null casts in the TriangleMesh calls and a temporary that is reassigned in ExtrudeSegments make simple construction code harder to read. I want these tidied so they read plainly, with exactly the same meshes produced. That includes position- and index-only meshes and an empty result for empty input.

Right now each builder except ExtrudeSegments calls the four-argument TriangleMesh constructor as `(Float3[])null, (Float2[])null` for normals and texture coordinates. The casts only matter if overload resolution needs them. If there is just one four-parameter constructor, plain `null` binds the same way and the casts are clutter. I still need to check TriangleMesh's constructors. If another four-parameter overload accepts reference types in those slots, bare nulls become ambiguous and the casts have to stay. The comment about passing nulls remains accurate either way. ExtrudeSegments builds an empty seed mesh (`new Float3[0]`, `new int[0]`), assigns it, reassigns it from `segments.Aggregate(...)` and then returns it. It can be one return of the Aggregate call with the seed inline. The existing comment about empty input still holds because Aggregate with an explicit seed returns that seed when the sequence is empty.

I'm keeping Aggregate rather than switching to a loop, since the fold states the intent directly and matches the style used elsewhere. Tests should confirm the following. Rectangle and ExtrudeSegment still yield meshes with null normals and texture coordinates and the 0-3-2 / 0-1-3 index order. ExtrudeSegments on an empty sequence gives an empty mesh. ExtrudeSegments on several segments gives the same combined mesh as before.